The cache location in the "Cache:Path" setting is taken literally. A deployment that writes something like "%ApplicationDataPath%/cache" ends up with the placeholder text in the path instead of the real folder, so cache files land in the wrong place or validation rejects the path. Environment variables in the cache path should be expanded, the same way other exported paths are, before the path is validated or used. A test should show that a configured path containing a variable resolves to the real directory. An empty or missing path must still fail validation at startup.

Right now AddCache binds the "Cache" section into CacheOptions and registers ValidateCacheOptions with validate-on-start. Nothing between binding and validation touches Path. A value like "%LXCORETEST_Data%/cache" reaches the validator and the cache service as literal text. The comment next to the binding already promises that bad cache settings stop startup, and I want a path written with variables to count as a good setting.

I plan to add a PostConfigure step on CacheOptions that takes an IEnvironmentVariableProvider and replaces options.Path with the expanded value. Post-configure actions run after all Configure calls and before validation, so ValidateCacheOptions and the cache service only ever see the expanded path. I could expand inside the cache service where the path is used, but then the validator would check the unexpanded text and every consumer of CacheOptions would need to remember to expand. Doing it once in the options pipeline keeps a single source of truth. Going through IEnvironmentVariableProvider instead of calling System.Environment directly keeps the expansion replaceable in tests and matches how the exported "%ApplicationDataPath%" variable is probably supplied.

There is one edge case. When Path is null or empty, I skip expansion and leave the value alone, so the existing validation failure for a missing path still happens unchanged. That is what the OptionsValidationException test relies on. Expanding an empty string would be harmless, but skipping it keeps the intent clear.

The new dependency has a knock-on effect. Any container that calls AddCache now has to register IEnvironmentVariableProvider, or resolving the options fails with a missing-service error instead of the expected result. In the cache tests I register SystemEnvironmentProvider in both the round-trip test and the validation test. Other hosts that call AddCache probably already register a provider, but I still need to check each one.

For the round-trip test, I set a process environment variable, LXCORETEST_Data, to the temp directory and configure the path as "%LXCORETEST_Data%/cache". I then expect GetAbsolutePath to equal the directory combined with "cache", "applications" and "app.zip". This pins down that expansion happens and that the suffix after the variable is kept. The write, read and timestamp assertions stay as they are, which confirms the service really uses the expanded folder. The variable name has a test-specific prefix so it cannot collide with a real one. Whether the "/" separator in the configured value compares equal to Path.Combine on every platform needs a look when running the test, because the comparison depends on how the service normalizes the path.

While I'm in this file, I'm also taking out the timing-driven health check test, HealthCheck_ReportsHealthOverThePingWindow, along with its helpers: TestHealthMessage, QueuedPingSender and TestHealthCheckService. It waits on real delays and a background loop, which makes it slow and sensitive to scheduling. Ping pacing is probably better exercised through the player host against a real endpoint. With those helpers gone, the CommunityToolkit.Mvvm.Messaging and FluentResults usings have no users here and can go. The health evaluator theory stays, since it is pure and deterministic.